Many schema field definitions in the TCO table and other schema classes leave the DBField constructor's third argument, a Boolean flag, blank. They rely on the optional default, while neighbouring fields pass True. The reader has to look up the constructor to learn what those fields get, and the schema would change silently if that default ever changed or the parameter became required. Every field definition should state the flag outright, keeping today's value, so each column's setting can be read in place. No field's actual behaviour should change.

In this table's field list, Telephone_Control_Officer_Group and Limit_By_Account pass True as the third argument to DBField. Job_Title, CommandingOfficerGUID, Control_Number_Qty_Requested, VIP_TCO and Limit_By_CustomerCode leave that slot empty and take whatever default the constructor declares. The same pattern appears in the task list, set device and SetMain schemas. For example, Task_Number, Status, UserGuid and Assigned_To omit the flag there, while GUID, TaskGroupGUID and Completed supply True.

The problem is readability and fragility, not a wrong value. Each of these columns depends on a default declared somewhere else, and the positional empty slot is easy to misread in calls that already carry several blank arguments. I want every call to state its value. I will write False, not True, because the aim is to keep behaviour exactly as it is, and I expect the omitted default to be False. I still need to confirm that in the DBField constructor, and in any Utilities.DBField variant, before editing. If any overload defaults to True, writing False would quietly change those columns. I am keeping positional style rather than switching to named arguments, because the surrounding calls are positional and a mixed style would be harder to scan.

Edge cases are limited. I will change only the third slot and leave the type, length, DbFieldDefault value, relationship, description and filter arguments as they are. That matters most on the long calls that carry a SchemaRelationshipFilter or DropdownManager, where a shifted comma would bind a value to the wrong parameter. The comments next to these fields, such as those on the Limit_ flags, Completed, Is_Reported and Open_Date, describe DbFieldDefault behaviour and do not need updating.

The same substitution has to be applied to every schema class that omits the flag, not only this one, so that none are left depending on the default. Once they are all explicit, making the parameter non-optional would probably be a sensible follow-up, but that needs its own look. A test should build each affected schema's field collection and check that the third-argument flag for every field matches its value before the edit. It should also confirm that the generated table definitions are unchanged.